In the endless-mode daily reward screen, pressing A adds 5000 to today's score and pressing D marks reward 1 as claimed without granting its item. Those keys work for anyone, so released builds can be exploited or broken by accident. The shortcuts should only work in development builds.

In the per-frame update of UI_WujinEvery, after showDailyScore runs, two unconditional key checks act as test shortcuts. KeyCode.A bumps gl.wujinScoreToday by 5000, which can unlock a reward in the same frame once a threshold is crossed. KeyCode.D sets prop1State to 1, so reward 1 reads as claimed without its item ever being granted. Nothing restricts these to testing, so any player on a keyboard reaches them.

Deleting the shortcuts would cost testers a quick way to reach thresholds. Wrapping them in a preprocessor define would be heavier than needed. I'll put Debug.isDebugBuild in front of each Input.GetKeyDown check, so development players and the editor keep the shortcuts and release players skip them. I'll also update the comments to say they apply only in debug builds. A test should confirm that in a release build pressing A leaves wujinScoreToday unchanged and pressing D leaves prop1State alone, while a debug build still applies both.